The flight list page has several behaviours that are wrong or unguarded today. Sorting puts transfer routes ahead of direct flights, although direct flights should come first, with transfers after the "直飞方案较少" divider. Closing the date dialog without picking a day can leave the page on the wrong date. Reopening a flight whose cabins can no longer be fetched may show cabins loaded earlier. The booking-ahead standard check is unclear when there is no route. The list tests should pin all four behaviours so they stay fixed.

On the list page, mSortFlight orders Rets with OrderBy on IsDirectly. False sorts before true, so every transfer route lands above the direct ones. That is the opposite of what the divider text "直飞方案较少" promises. The fix is OrderByDescending on IsDirectly, then price or time as before. The doc comment on the method states the old order and needs the same correction. The date handling has a related gap. A cancelled date dialog falls back to prevDate, but nothing ties prevDate to the results on screen. I set it from SearchRss[routeIndex].DepartureDate in the first search path, where the stored results are read. Then closing with "关闭" after moving to the next day keeps that day.

In the existing sort test I need a transfer route without building a new search fixture. I take the first route of the current results and set IsDirectly to false. I also give it two legs by repeating its first flight. Then I sort by price, wait for the divider text, and assert that its flight number is the last one listed. Afterwards I restore the route to direct with one leg and re-sort by time. Leaving the route mutated would skew the later steps that choose a fare on that list.

For the cabins case I open a flight's cabin panel and wait for ".oneCabin" so cabins really are loaded. Then I swap the route's Key for a value the server cannot resolve and click the flight again. The page must show "未获取到舱位数据，请重新查询和选择航班" rather than reusing the earlier cabins. I restore the Key at once, because ChooseFare on the same flight follows. The page-side handling of that failed lookup probably sits in code I still need to look at. The test only pins what the traveller sees.

A few robustness points come with this. dayLowAmount uses Min over Rets, which throws on an empty list. The catch then silently keeps an earlier day's low price. Selecting the amounts with DefaultIfEmpty makes an empty result give 0, the same as null. Both search paths also only write failures to the console, so the traveller never sees them. Adding a warning toast next to the console line makes a failed query visible without changing what Rets holds.

In the standards test I add a direct call to mCabinStandardSubFun with a null route and a fare with MaxDiscount set. The assertion is that no over-standard title mentions "提前". Without a departure there is nothing to book ahead of. The helper must not invent a violation or fail on the missing route. Whether it already guards that case needs a look. The test states the expected outcome either way.